When MorMamSave handles a request that has a parallel approval and a positive duration, it works out an end date from StartDate and the duration, but the record still gets saved with SentDate as its end. A request with no SentDate is not saved at all, even though an end date was derived. The saved range should use the derived end date when there is one and fall back to SentDate otherwise, so that the record matches the approved period.

Right now MorMamSave(DtoRequestInfo, ...) looks up a parallel approval. When one exists and duration is positive, it sets reqInfo.EndDate to StartDate plus duration minus one, so four days from the 1st gives the 4th. After that, the save is guarded on reqInfo.SentDate.HasValue, and it passes SentDate as the end of the range to the lower-level MorMamSave. The computed EndDate is never used for the save. For a parallel approval, the stored range can therefore disagree with the approved duration, and it is skipped entirely when SentDate is null.

I'll keep a local nullable end date that starts as reqInfo.SentDate and is replaced by the derived date in the parallel-approval branch. Both the guard and the save call will use this local. I'll still assign reqInfo.EndDate as before, because callers may read it. I'm using a local rather than reading reqInfo.EndDate directly because EndDate is probably non-nullable and may hold an unrelated value on the non-parallel path, so it can't tell me whether a derived date exists. Edge cases: when duration is zero or negative, nothing is derived and SentDate is still used. When there is no approval and no SentDate, the method still returns null without saving. Tests should check that a parallel approval with a positive duration and a null SentDate saves StartDate through StartDate plus duration minus one, and that the non-parallel path still saves through SentDate. The comment above the guard needs updating to match.